The title-screen UI tests only check what happens when a countdown or gentle-run race ends with the time running out. Nothing checks the opposite: that a player who drives round the loop to the finish before the timer expires actually wins, and that the mode's own end menu appears. We want that winning path covered for both the countdown and gentle-run modes, by replaying a recorded drive from the race's start. A regression there, such as the win never registering or the gentle run's timer not being fed by clean sections, would otherwise go unnoticed.

The existing test reaches a mode via `ToMode`, waits for the race to start, and hooks `RaceFinished` to capture whether the player gave up. It then waits for the mode's end menu to take focus and asserts that the player did not give up and that `HasWinRaceMode()` is false, so it only pins down the time-out outcome. I want a sibling theory that covers the win for both modes. Countdown is reached with one down press and gentle run with four, and each should land on `CountdownRaceEndMenu` or `GentleRunRaceEndMenu` respectively.

For the driving, I replay the recorded input files through `TitleScreenRun.PlayLines`. I filter to lines matching `key upArrow` followed by a number, because the test already does its own menu navigation and only needs the held accelerator from the race's start. Replaying any other keys from the file could fight with that navigation or press keys after the end menu appears. I subscribe to `RaceFinished` before starting the replay so the event can't be missed. The assertions then mirror the existing test, except that `HasWinRaceMode()` must be true: the end menu is focused, `gaveUp` is false rather than null (so the event really fired), and `run.Exceptions` is empty. For gentle run, the win depends on the timer being topped up by the drive rating's points for each clean section, so this test also indirectly checks that feeding.

A full lap to the finish probably takes longer than the current 1500-frame wait for the end menu, so the new test waits 3600 frames. I'm raising the existing test's wait to the same 3600 as well. Its timer-expiry path may take comparably long, and using one budget keeps the two tests consistent. The wait is a maximum that ends as soon as the menu takes focus, so a larger limit only costs time when a test fails.